The buy-points fragments use local variables and parameters with names that say nothing about what they hold: flag, flag2, flag3, v, s, ContainerViewId1. Some names are wrong. A parameter called Redirectedurl actually carries a transaction id, and a variable called addPointActivity holds the dashboard activity. Anyone reading the validation, mobile-number and payment-status paths has to trace every value back to its source to learn what it means. I want these names to describe their contents, with the comments that refer to them kept in step, so the code can be read and reviewed directly. Behaviour must stay exactly as it is.

In BuyPointsBaseFragment the email checks store the result of ValidationService.IsValidEmail in locals named flag, flag2 or flag3. The existence checks store the result of UserAlreadyExistsAsync in flag2, whether the lookup is by email or by mobile number. The password handlers use flag for both IsPasswordValid and IsPasswordMatches. EnableMakePaymentButton takes a bool named flag. The mobile-number parsing splits userProfile.mobileNumber into an array named v. OpenCountryListActivity takes a string s and forwards it as the "TypeOfInput" extra. The numbered suffixes look like the result of copying one snippet around, and they carry no meaning. A reader cannot tell from flag2 alone whether true means "valid" or "already taken", and the two meanings lead to opposite UI outcomes.

My fix is a straight rename to names that state what each value is. The validation results become isValidEmail. The existence results become emailExists or numberExists, depending on the lookup. The password results become isPasswordValid and passwordsMatch. The split array becomes parts. The country-list argument becomes typeOfInput, matching the extra key it fills. EnableMakePaymentButton's parameter becomes isFormValid, because its callers pass buyPointViewModel.IsFormValid() or false, and its doc comment already describes it as form validity. The constructor parameter ContainerViewId1 becomes containerViewId. In the related fragments, Redirectedurl becomes transactionId, since the surrounding comment and the "TransactionId" extra show that is what it holds. addPointActivity becomes dashboardActivity, to match the DashboardActivity cast.

The two blocks that split mobileNumber on '|' or ' ' are near duplicates. That suggests pulling them into a helper. I am leaving that alone on purpose. A pure rename lets the review be a simple check that every changed identifier refers to the same thing as before. Folding in a structural change would hide that. The same goes for the direct cast to DashboardActivity and for the index access on the split array. The rename does not touch how either of them behaves. Any change to those is separate work.

I have to watch for collisions the new names could create. containerViewId differs from the ContainerViewId property only in case, so the assignment still targets the property. isPasswordValid differs from the IsPasswordValid() method in the same way, and C# keeps them distinct. Each new local is declared inside its own method, branch or lambda, so reusing isValidEmail in several handlers causes no shadowing. The comments that mention v[1] must now say parts[1], or they will point at a name that no longer exists. The other comments, such as the one about the "dialcode|number" lookup format, describe behaviour and stay as they are.

Every renamed symbol is a local or a private parameter. The exception is the public BuyPointsBaseFragment constructor, whose callers pass arguments by position. So no call sites outside these files should need edits. I still want a build to confirm that nothing refers to a parameter by name, for example through a named argument.

Because behaviour must not move, tests should fix the existing outcomes rather than anything new. An invalid recipient email should still show the wrong-format view, and a valid one should hide it and re-evaluate the payment button. The payment button should enable only when the agreement checkbox is checked and the form is valid. A taken email or mobile number should still set the matching distinct flag to false and show its error view. A stored "+65|91234567" should still fill "+65" as the code and "91234567" as the number. The transaction-status call should still receive the id taken from the "TransactionId" extra.